The WPF host for Avalonia content never places the Avalonia root's native window inside the WPF parent, so hosted Avalonia UI does not appear. Content set on the root can also be lost because the root gets replaced too eagerly. The host should show its content reliably.

Right now the root property treats any root whose Renderer is null as unusable and replaces it with a new EmbeddableControlRoot. A root that simply has not started rendering yet probably has no renderer either, so Content assigned before the window is built can be thrown away. The only real sign of a dead root is that it has been closed or disposed. At that point PlatformImpl is null, and the renderer goes with it. So I'll test PlatformImpl instead of Renderer. That way a fresh root that isn't rendering yet keeps its content. The existing comment about Content being lost on recreation still holds for the genuinely closed case.

For the missing parenting, I'll override BuildWindowCore. It calls Prepare and StartRendering on the root, takes the handle from TryGetPlatformHandle, and reparents that handle under hwndParent with the SetParent P/Invoke already declared in UnmanagedMethods. It then returns a HandleRef tied to the root. That class's doc comment should then say BuildWindowCore uses SetParent. DestroyWindowCore still reaches the root through the property, so I should check how it behaves under the new condition.

Tests should check three things. Content set before building survives the build. The built handle's parent is the WPF window. A closed root is replaced on next access.